In the floor-plan editor, when a drawn wall or opening line fails the check that sets `Flag.D_check`, the line is still clamped and written into the floor's data anyway. This happens for walls (`Kabe`) and openings (`Kaiko`), in both the x and y direction, on floors 2F, 3F and 4F. A line that has been flagged should not be saved: it should leave the stored line arrays and their counts untouched. The editor should still refresh as it does now. Otherwise, rejected lines end up in the plan and corrupt whatever later reads those arrays.

Each drawing handler follows the same pattern. It tests some condition on the segment in `pc`. If the condition holds, it sets `Flag.D_check = true`. Then, with no branch, it copies `pc.x1`, `pc.y1`, `pc.x2` and `pc.y2` into `x01`, `y01`, `x02` and `y02`, clamps those copies, and writes them with `Shubetsu` into the right `ichi` table at row `coun`. The comment says that the clamped copies are stored while `pc` keeps the unclamped ends. After the block, `pictureBox11.Refresh()` runs. Setting the flag never stops the storage step, so a flagged segment is saved the same way as a valid one.

The cause is simply that the flag assignment is a lone `if` with nothing tied to it. The storage code is always reached. The flag probably signals to some other part of the form that the line was rejected, but that signal comes too late to keep the line out of `x2F_Kaiko`, `y2F_Kabe` and the rest. I need to make the copy, clamp and store sequence depend on the check not firing.

The code suggests a few ways to do this. One is to `return` right after setting the flag. That would also skip `pictureBox11.Refresh()` and anything else the handler does after the block, and the display should still refresh. Another is to test `Flag.D_check` again just before writing to `ichi`. But that depends on how the flag was set before this event, and I would need to look at where it is reset. The plainest fix is to attach an `else` to the existing `if` and put the whole copy, clamp and store section inside it. The refresh and the rest of the handler stay exactly as they are. I will leave the inner code at its current indentation, so the only real edit is the added `else` and two braces per block and the logic inside is untouched.

The same change applies to all twelve blocks: `x2F_Kaiko`, `y2F_Kaiko`, `x2F_Kabe`, `y2F_Kabe`, and the matching 3F and 4F tables. I have to be careful where each closing brace goes. In every block the last `ichi` assignment sits inside a nested block that already closes just before the outer handler brace. In the y-direction `Kabe` blocks the assignments end with that same extra brace. In every case the new brace must close after the storing code and before the brace that ends the enclosing branch, so that `pictureBox11.Refresh()` stays outside.

For edge cases, the row index `coun` is probably advanced somewhere inside the section that will now be skipped. If so, a rejected line will also leave the count unchanged, which is what I want. I still need to confirm this, because if `coun` is incremented before the check, skipping would leave an empty row behind. I also need to check whether `Flag.D_check` is reset before the next line is drawn. If it is not, a later valid line might be handled wrongly elsewhere. This change only governs storage and does not change how the flag is set.

A test should draw, for each floor and for each direction of wall and opening, a segment that meets the flagging condition. It should then assert that `Flag.D_check` is true and that the matching `ichi` table and its `coun` are unchanged. A second case should draw a normal segment and assert that it is stored with clamped endpoints and the right `Shubetsu`, exactly as before. That shows the valid path did not regress.